The polyfill for RefSafetyRulesAttribute names its constructor parameter with a meaningless single letter, and the file pulls in a cryptography namespace it never uses. The file should read clearly and carry no unused imports, so the attribute is easy to understand and maintain.

This file declares RefSafetyRulesAttribute inside System.Runtime.CompilerServices so the compiler can emit it on the module. Its constructor takes an int named "a" and stores it in Version. The comment already explains that the value is the ref safety rules version, so naming the parameter "version" lets the signature say what the comment says. The file also imports System.Security.Cryptography, and nothing in the attribute uses it. I plan to drop that import and keep System. In the related file I am also dropping an unused System.CodeDom import, while System.Security.Cryptography stays there because that file may still use it.

Behaviour stays the same. The compiler passes the argument by position, so renaming the parameter affects only callers that use a named argument, and there probably are none. I should still check the project for a "a:" named argument. A test would only need to confirm that the project still builds and that Version returns the value passed to the constructor.